Exporting a contract back to galvaTorCloud is not covered end to end. The Exportar button on a contract that the search pulled in from the web, along with its statistics, should send it back. The user should then see the "Proceso COMPLETADO correctamente" notice. Right now nothing proves that this path works: the search, the import, then the export from the contract form. A regression there would go unnoticed, and contracts would silently fail to reach the web. I want the existing Catalana visado scenario extended so the same test also checks that Exportar completes.

The J36 test seeds a Catalana-insured colegiado and visas a contract. It then checks that the registration row carries the expected zur_codcolegiado and that exactly one row was written. After that it closes the form. It never touches export. The export path depends on state that only the web search sets up: a contract row carrying cncontratoexportacion, its colegiados and its estadistica record. So a test that only visas locally cannot reach it. I'm extending this test rather than writing a separate one, and the name should say so.

To get there, I seed the extranet side. I insert a contrato numbered 536 with codexpediente 'W-2026/0536', estado '1' and cestadoexportacion 0. I add a contratoscolegiados row at 100 percent for colegiado 1 and an estadistica row with tipoobra and tipointervencionprofesional. The search only picks up web contracts newer than the last migration mark. So I set FechaUltimaMigraciongalvaTorCloud to '2026-12-01 08:00:00', ahead of the seeded fechaaltadig of '2026-11-20'. I should still check whether the filter actually compares against that variable, or whether the date is only there to keep the run repeatable.

Next I open Busqueda, click cmd_buscar, and look up the imported contract's codexpediente by cncontratoexportacion=536. That avoids hardcoding the local ncontrato, which I don't know in advance. I open that contract and click cmdExportar. To check the result, I take p.Modales.Count before the click and look only at the modals shown after it. Modals from the visado or the search must not satisfy the assertion. The success text I expect is "Proceso COMPLETADO correctamente".

Edge cases: the estadistica row matters. If export requires statistics and none are imported, it probably shows a different notice, and the assertion should fail in that case. I'm using PerformClick on the button directly, because what matters is the handler's outcome, not the click plumbing. I close the form at the end so later tests start clean. Whether the export code itself needs changes depends on whether this test passes against it. That still needs a look.